When login or sign-up fails partway through, after the account sign-in itself worked but a later step such as fetching player data, starting voice, or saving registration data fails, the player stays signed in while still on the login screen. Every retry then fails until the game restarts. Many of these failures also show no message at all, so the player has no idea what went wrong. Failed attempts should leave the player signed out and able to retry, anonymous players should keep their identity, and every failure should show its reason on screen. Two smaller problems should also be fixed. Stray spaces around the username or password cause mismatches. Impossible birth dates such as 31 February are accepted.

Each sign-in path in LoginSceneManager works the same way. It calls the authentication service to sign in or sign up, then awaits several follow-up steps: GetPlayerInfoAsync, GetPlayerNameAsync, Vivox initialisation, and, for sign-up, NetworkTools.SaveRegistrationData. Only after all of those does it leave the scene. Any exception lands in one of three catch blocks, which log it and sometimes write it to the response text. Nothing reverses the sign-in that already succeeded. If a later step throws, the service stays signed in while the UI still offers login. The next attempt then probably fails because a player is already signed in. This covers the automatic anonymous login at startup too, which returns false and lifts the curtain but leaves the session open.

The fix is to record, in a local flag, whether this attempt got past the sign-in call. In every failure path I call SignOut(false) only when that flag is set. I keep it conditional because a failure of the sign-in call itself has nothing to undo, and a player who was signed in before this attempt should not be signed out by it. I pass false so the session token is kept. For anonymous players this matters most: the next anonymous sign-in should resume the same player, not create a new one. I put the sign-out inside each catch rather than in a finally block, because the success path must stay signed in. In the two methods that fall through to a shared return false, a single call just before that return covers all three catches.

Because these calls are fire-and-forget, the catch blocks and the response text are the only way the player learns anything. Today the username sign-in shows a RequestFailedException only when its message is exactly "Invalid username or password". It also stays silent on the generic Exception branch. The manual anonymous sign-in shows nothing in any branch. I make every branch call LogError with the exception message. A failed retry should not look like nothing happened.

Validation trims the password and checks the trimmed length against 8 to 30 characters. SignUp and Login, however, send the untrimmed password.text and username.text. A value that passes validation can therefore differ from what is sent, so I pass trimmed values to both calls. That makes the existing comment about the mismatch obsolete. Login and sign-up now trim the same way, so an account created with trimmed input still matches on sign-in.

For the birth date, the existing checks appear to range-check the month and the year independently. A day like 31 in February gets through. After the year check passes, I compare the day against DateTime.DaysInMonth(year, month) and include the actual limit in the error text. This relies on month already being range-checked and returned on earlier, which it probably is, since DaysInMonth throws for months outside 1 to 12. It also handles leap years. The sign-up comment about saving registration data needs to say the account now remains but is signed out.

Tests should make a later step fail on purpose. Corrupting the stored cloud save data is one way. With it broken, the startup auto-login should leave the player on LoginScene, not authorized. After repairing it, a manual anonymous login should reach StartupScene with the same PlayerId. For username login, the same breakage should put the exception's message in responseText with the player not authorized, and a retry after repair should succeed. The test harness probably also needs to clear captured logs between simulated processes, so that expected exception logs from one phase do not leak into the next.